The DNS lookup code calls DnsQuery but never releases the record list it returns. Every lookup leaks unmanaged memory, and in a long-running process that grows without bound. Each lookup should free the records once the managed side has walked them.

Today the lookup calls DnsQuery through P/Invoke, which fills `ptr` with a pointer to a linked list of DNS records allocated by dnsapi. It then walks that list with `p`, following next pointers until `p.ToInt32()` is zero. After the walk it drops the pointer and never hands the memory back, so every query leaks. The fix is to import dnsapi's DnsRecordListFree alongside DnsQuery and call it once the do/while loop finishes. I pass free type 1 (DnsFreeRecordList), which frees the records and the data they point to. A flat free would leave the name strings behind.

I free from the original head `ptr` and not from `p`, because `p` is zero by that point. The free runs only inside the success path that walks the list. That fits, since on failure there is probably nothing to release. The import takes an IntPtr, so I wrap `ptr`, a uint, with `new IntPtr`. One edge case still needs a look: an exception thrown during the walk would skip the free, so a try/finally may be worth it. I also need to check that every other DnsQuery caller, for example the other record-type lookups, gets the same treatment. A test should run many lookups in a loop and confirm memory stays flat while the results are unchanged.